In the chart settings screen, leaving the page while its sections are still refreshing can leave the view model subscribed to section collection changes after it has detached. Handlers then keep firing for a page that is gone. The late-finishing attach should be dropped so that no subscriptions survive a detach.

OnAttachEvents is async. It awaits RefreshSection for Style, Indicators and Movingaverages in turn. Only after those finish does it walk _chartSettingsSections and attach a NotifyCollectionChangedEventHandler to each section, recording it in _handlers. OnDetachEvents is synchronous and walks _chartSettingsSections, unhooking each section's handler looked up in _handlers. If detach runs during one of the awaits, it finds nothing to remove. When the refreshes complete, the attach goes on and subscribes anyway, so the handlers leak. A quick detach-then-reattach is worse: two attach runs can both reach the subscribe loop.

I'll keep an integer generation counter. Each attach increments it and captures the value before awaiting. Detach also increments it. After the awaits, attach returns early if the captured value no longer matches. That covers both detach and a newer attach. A bool flag would not tell a stale attach apart from a fresh one, and a cancellation token would have to be threaded through RefreshSection, which is more churn. The other ChartSettingsViewModel awaits _refreshChartSettingsSectionsAction the same way and needs the same guard. A test should detach while the refresh is pending, then check that no handlers are attached once it completes, and that a quick attach, detach, attach sequence leaves exactly one handler per section.